The packet factory methods, `CreateObject<T>` and `CreateMe` on the base server packet and its response subclasses, each hold the deserialized result in a throwaway local, sometimes with a redundant cast, before returning it. Tidy them to return directly. Behaviour must stay identical, so packet parsing is unaffected.

In `BaseServerPacket`, `CreateObject<T>` stores `JsonMapper.ToObject<T>(str)` in a local `temp` and then returns it. `CreateMe` goes further: it declares `temp` as null and then reassigns it from `JsonMapper.ToObject<BaseServerPacket>(json.ToJson())`. The response packet subclasses follow the same pattern. Most also cast the result of the generic `ToObject<X>` back to `X`, which does nothing because the generic already returns that type. None of this is a bug. It is just noise that makes the many near-identical factories harder to scan.

I'll make every one of them a single `return` of the mapper call and drop the casts. When the method returns `BaseServerPacket`, the upcast is implicit. `CreatePlayerResponsePacket.CreateMe` returns its own type, so it needs no cast either. I'll also tidy `LevelResponsePacket.getList` the same way. Semantics don't change: null results and mapper exceptions propagate exactly as before. Existing deserialization tests, if any, should keep passing unchanged, which is the only thing worth pinning down.